Under Mono, the progress windows (the loading dialog with a Stop button, and the one with a progress bar) can misbehave or crash. The busy worker thread writes the operation and progress labels directly while the window's own thread is drawing them. Progress should display reliably on Mono without two threads drawing at once.

Right now this window's labelOperation and labelProgress are plain System.Windows.Forms.Label fields. They are public, and the busy thread sets their Text directly while the window's thread paints them. Mono does not tolerate two threads drawing at once, so these writes need to be deferred. The CrossThreadLabel type stores a Text write under a lock and only pushes it to the real control when the window's thread calls Apply. So here I only need to swap the designer's construction and field types. The other loading window does the same, and its progress bar also becomes a CrossThreadProgressBar.

I prefer a label subclass to wrapping every write in Invoke. Callers keep assigning Text as before, and the getter returns the pending value, so reads stay consistent.

Something on the window's thread must call Apply periodically, probably a timer. I still need to check that this form does that and that nothing else depends on the Label type. A test should confirm that a Text written from another thread appears only after Apply.